When the map serializer scans map files and one is in a format that neither serializer accepts, the file is left alone but its readers are never closed. That leaks file handles on every scan and can keep the files locked. Unrecognized files should have their readers released too.

For each file, the current loop creates `reader` and an `xmlReader` over it. It then checks `serializer.CanDeserialize(xmlReader)` for MapInfo, and in the second branch it converts an older format, sets `info.StageName = fileName.ToLower()` and calls `Serialize(fileName)`. The existing comment says outright that a file neither serializer accepts is left unchanged and its reader is never closed. The two recognized branches probably close or consume their readers somewhere, which I still need to confirm. The fall-through path does nothing, so the handle stays open until finalization and may block later writes to that file.

The narrowest fix is an `else` after the second branch that calls `reader.Close()` and `xmlReader.Close()`, plus trimming the comment so it no longer describes the leak. Wrapping everything in `using` would be cleaner, but that means checking how the other branches handle disposal. A test should feed in a file that neither serializer accepts and check that the file can be opened for writing or deleted right after the scan.